When no datalink adapter is chosen, the home screen's adapter tile and the "adapter required" prompt open the adapter scan directly and skip the choice of adapter model. The scan then uses whichever driver happens to be set. Both routes should first ask for the adapter model, so that the scan runs with the driver that model selects.

Today the view model sends two entry points to ViewModelLocator.SelectAdapterPageKey: the select-adapter command and option 0 of the "adapter required" dialog, which also sets connectIfDiagnosticAdapterSelected. Because both land on the scan page, the model-selection step never runs from the home screen, and the driver the scan uses is never chosen there. The locator already has SelectAdapterModelPageKey, and the model page goes on to the adapter scan. So the fix is to point both routes at the model page rather than add a new flow. The command's guard against pushing a duplicate page has to compare against the model page key too. Otherwise tapping the tile while on that page would stack a second copy.

The tests should pin this down. Answering the dialog with option 0 should show SelectAdapterModelActivity. Picking the first model should then open SelectAdapterActivity, with Rp1210Implementation set to "nblr32". Tapping the adapter tile should open the same model list. I still need to check that connectIfDiagnosticAdapterSelected is still honoured after the extra page.